Two requests that open a session-state scope on the same session at the same moment can both get past the "already in use" check. Both then work on the session state together. Opening a scope should be atomic, so that only one scope per session can hold the state at a time and any concurrent attempt fails.

Right now the SessionStateScope constructor reads session.SessionStateBusy, throws InvalidOperationException if it is set, and otherwise sets it to true. That check and the set are two separate steps with nothing guarding them. Two threads can both see false and both set true, so the flag rejects neither of them. Dispose clears the flag with a plain write. I'll lock on the session object around the check-and-set in the constructor and around the clear in Dispose. The busy flag, the message, and the behaviour of a scope that was never disposed (later scopes keep throwing) all stay the same. Only the race goes away.

I considered an atomic compare-exchange on the flag instead. SessionStateBusy is a property, though, so that isn't practical. I also won't turn this into a blocking wait, because the contract is to fail fast. Locking on the session itself could probably contend with other code that also locks it, so that needs a look. A test should start many threads that each try to construct a scope on one session and check that exactly one succeeds while the rest throw. It should also check that once that scope is disposed, a new scope can be opened.